Several scripts fetch a component from another button and store it in a local variable whose name does not say what it holds. In the password-connect script, the `Kokla` component from "ButtonWifiKokla" sits in a variable called `s1`. Elsewhere, `Joze` components are held in variables called `barva`, `prziv` and `prenosenost`. This makes the point-awarding branches hard to read, and `barva.barva` is plain confusing. These locals should be named after the component they refer to. Behaviour must stay exactly the same.

In `OnMouseDown`, the script returns early when `vklopljen == 1`. Otherwise it looks up "ButtonWifiKokla", takes its `Kokla` component into `s1`, and logs `s1.jekokla`. After checking the input text, each of the four scoring branches adds points. Those branches set `konectocke.text` to 10, 5, 2 or 1 points and test `s1.jekokla == 0`. The name `s1` tells a reader nothing, so I have to scroll back to the lookup to see that it is the Kokla component.

My fix is a pure rename. `s1` becomes `kokla`, and the declaration, the log call and all four `jekokla` checks use the new name. I considered caching the component in a field instead of calling `GameObject.Find` on every click. That would change when the lookup happens and whether a missing object fails early, so I leave it for a separate change. The variable only lives inside this method, so no other code refers to it.

The same problem exists elsewhere, so I apply the same convention consistently. In the `prenos`, `sprememba`, `Uros` and `pMail` scripts, each `Joze` local becomes `joze`. In `Uros`, the `sprememba` local called `ok` becomes `sprememba`, which matches how `prenos` and `pMail` already name it. I need to check that no rename shadows a field or clashes with another local, and naming a local after its type is legal in C#.

No behaviour should change. A quick manual check is enough: entering the correct password still awards the same points, and the theme and color toggles still flip `barva` between 2 and 3 as before.